The tag page lists posts whose keywords only contain the tag as a substring. For example, a post tagged "tx" shows up on the page for "t". A tag page should list only posts that actually carry that exact tag. Otherwise readers browsing a tag get unrelated posts, and the page counts are wrong.

Right now Tags calls Found with the condition "[Keywords] like @Key", and the parameter is wrapped as "%" + mKey + "%". Any post whose comma-separated Keywords field merely contains the tag text therefore matches. I can't express an exact per-item match cleanly in that LIKE without juggling the comma and edge cases in SQL. So I'm keeping the query as a cheap prefilter and narrowing afterwards in memory. Found gets an optional Predicate<DataRow>. When it's given, I apply Array.FindAll to the rows before ListPage sees them. That way pagination and the count reflect only the real matches. Other callers of Found that pass nothing behave as before. For tags, the predicate splits Keywords on ',', trims each piece, and compares it to mTag case-insensitively. That handles entries like "x, tag" with spaces and different casing.

A test should insert one post tagged "x,tag" and another tagged "tagx". Then it should check that only the first appears on the tag page and that the paging still works with 11 posts. A null Keywords value becomes an empty string through ToString, so it should simply not match.